The scene builders repeat the same setup in several places: the fading object with its one-pixel "fade" texture, the "UI Root" with its UIRoot component, the "Item purchased" banner, and the pair of in-app panels closed together by a PanelManagerScript. In the level scene, the UI code also finds or creates its own root, keeps a reference nobody needs, and quietly skips the rewarded panel and the tutorial arrow if they are missing. I want each piece built one way everywhere, with no dead fields, and with the level scene failing loudly instead of building an incomplete UI.

Right now Ui() in LevelScene looks up "UI Root" with GameObject.Find, creates it if that fails, and adds UIRoot before attaching PanelManagerScript. It only adds rewarded.tweenScale to panels when rewarded is non-null. The bot builder adds a FadingScript by hand with a new 1x1 Texture2D named "fade", and sets panelBot.arrow_tuto only when tutorial exists. Services() stores the AdsManagerScript in a static adsManager field, and the promotion setup assigns promotion.panelInApp. The shop, shop-items, run and jump-snow scenes each have their own copy of the fading setup and the root's UIRoot. The two shop scenes also copy the purchased banner and the in-app pair wiring.

I'll move the fading setup into a shared helper on Common that can optionally parent onto a given object, so the level bot and the top-level "Fading" object in the other scenes come out the same. The banner and the in-app pair become ShopScene helpers that both shop scenes call. I'm choosing shared helpers over patching each copy because the copies have already drifted, for example in where the FadingScript is attached. Adding UIRoot to "UI Root" should happen once, where the root is made. I still need to confirm that is where it now lands, or every scene loses its UIRoot.

In LevelScene I'll stop resolving uiRoot inside Ui() and rely on it already being set earlier. I need to check the partial build order to be sure uiRoot, rewarded and tutorial are all created before Ui() runs. That order is also why I'll drop the null guards: if one of them is null, that is a build bug, and a NullReferenceException is better than a UI that silently lacks the rewarded panel or the tutorial arrow. adsManager goes away. Before removing it I have to search for readers of LevelScene.adsManager. The same goes for promotion.panelInApp, since the promotion script probably needs another way to reach the in-app panel, or no longer needs it at all.

A test should build the level scene and check several things. The bot should carry exactly one FadingScript, and its fadeOutTexture should be named "fade". "UI Root" should have one UIRoot. panels should include the rewarded tween. arrow_tuto should be the tutorial arrow. The shop scenes should still get both in-app panels registered in all_panels.